Two things go wrong on double-wall projects. After swapping walls 1 and 2, shared anchors and slabs still point to phases of the wall that is now wall 2. A second swap then no longer mirrors their levels back. Separately, deleting an action that later actions deactivate or modify does not warn about or remove those dependants. When the user confirms such a cascade, the action they chose is not deleted either. Both should behave consistently.

In the wall swap, I exchange DonneesProjet1 and DonneesProjet2 and then call InverseActions on the new wall 2. The AncrageLiaison and Dalle actions are shared between the walls, and their ParentPhase still references the phase they had before the swap, which is now on wall 2. The inversion probably uses the parent phase to decide which side an action belongs to, so the next swap stops swapping their levels. MoveAction already keeps shared actions parented on wall 1. So before inverting, I walk wall 1's phases and reassign ParentPhase for those two action types, rather than adding special cases inside InverseActions. A test should swap twice and check that anchor and slab levels come back to their originals.

In the deletion check, the cascade branch is guarded by TypeActivation == Desactiver. That is backwards: a deactivation is not the target of later actions, while activations and modifications are. I'll flip it to != Desactiver and fix the comment. The confirm branch also returns true straight after removing the targeting actions. That skips the code below, which probably removes the chosen action itself, so I'll drop that early return and let removal continue. Declining still returns false so the caller aborts. A test should delete an activated action that a later phase deactivates, confirm, and find both gone. It should also check that declining leaves both in place.